In the BattleManagerV2 routine that moves a character to a free tile, the TargetInformations built to describe the move is held in a local named `temp`. That name hides its purpose and makes the tile-search code harder to follow. It should get a descriptive name, and the method's behaviour must stay exactly the same.

This method builds a TargetInformations with ActionCost 0, TargetType FREE_POSITION and CanBeObstructed false, among other fields. It stores the object in a local called `temp`. The same object is then passed twice: to UtilityClass.GetReachableTiles, and then with that result to UtilityClass.GetAffectedTiles, which produces potentialMoveTiles. Nothing about `temp` is temporary in any useful sense. It is the targeting description of the move itself, and the generic name makes a reader stop to work out what is being compared against what. Renaming it to moveTargetInformations states its role directly.

I considered extracting the initializer into a helper. I'm keeping it a pure rename so the change stays trivially reviewable and no semantics shift. The local is method-scoped, so only its three uses need updating: the declaration and the two calls. Nothing outside the method depends on the name. No new test is needed. Existing behaviour around potentialMoveTiles and the excluded-tile filtering after it should stay identical, and compiling confirms no stale reference remains.